Saving spell-checker settings throws when nothing has been saved to the registry yet, because there is no existing tree to clear out. A first save for a user should work, so settings can be stored from a clean state.

Save currently calls Registry.CurrentUser.DeleteSubKeyTree(Root) before rewriting everything through CreateBasePath. Deleting the whole tree first is deliberate: words and dictionaries dropped in memory must not linger in the registry. But the single-argument overload throws when the subkey does not exist, so the very first Save for a user fails before anything is written. I want to keep the wipe-then-rewrite approach, not switch to pruning individual values, which would be more code and easier to get wrong. So I'll use the overload with throwOnMissingSubKey set to false. A missing tree is then treated as already clear, and an existing one is still removed.

The comment's warning about an empty Root still applies and stays. I'll only note that the tree is removed "if saved before". A test should run Save against a registry with no Root key and expect it to succeed and write the settings. A second Save, after removing a word in memory, should confirm that the word is gone from the registry.